The test fixtures seed `ref_mapping` rows with only the generic `no_lien` column. The mapping table now also stores the linked entity in typed columns such as `no_categorie1`, `no_fournisseur`, `no_saison` and `no_marque`. Seeded rows must fill the matching typed column so the import tests run against data shaped like real mappings.

This test setup inserts a category mapping (id 90, `typemapping` 0, code 'MA') for category 70. It sets only `no_lien` = 70. The mapping schema probably now resolves links through dedicated per-type columns. If so, the code under test reads `no_categorie1` and finds nothing, and the 'MA' code never maps to the 'maille' category. The companion fixture changes in the same way: supplier, season and brand mappings get `no_fournisseur`, `no_saison` and `no_marque`, and the unused typed columns are NULL.

The fix is to keep `no_lien` and also write `no_categorie1` = 70. I keep `no_lien` in case any code still reads it, which needs a look. I could drop `no_lien` from the insert, but that risks breaking whatever depends on it. The test should confirm that an imported line with category code 'MA' ends up in category 70. The other typed columns are left out and are probably nullable. `ReloadSchema` stays as it is.